The substitution value views pull in many namespaces they no longer use: HART libraries, BK configuration and its reader, the V02 channel/helper/configuration packages, Pf tools, WirelessHART and the framework dialogs. Now that CSV import and export of substitution values live on their own, these views should declare only what they actually depend on.

This file and a sibling view both start with a long block of using directives. Besides the framework, observation, configuration and Pf.Serializable namespaces, they include the framework Dialogs namespace and a cluster of HART-related ones: BkConfiguration and its Reader, the SyraNia HART low-level configuration, HART text configuration, HartLib, the Pf V02 channel/helper/configuration namespaces, Pf.Tools and Pf.WirelessHART. The file-handling work for substitution values is now in a separate importer and exporter. Those use OpenFileDialog, SaveFileDialog, CsvImport and CsvHelper. So this view probably no longer touches any of those types, and the directives only suggest dependencies that are not there.

I am dropping them rather than leaving them, because stale usings hide the real coupling to the HART stack. I keep the framework Observation and Configuration namespaces, Pf.Serializable, and the PeltaNo.Common and Workflows imports. The risk is a type or extension method that still resolves only through a removed namespace. An extension method is the quieter case, because losing it could change which overload binds instead of failing the build. The build of the whole project is the main check, and I still need to look for extension calls the view relies on. The sibling views drop their unused Framework.HART import for the same reason.